Raising a C# event with the null-conditional form, such as `Changed?.Invoke("x")`, does not convert to the Java listener loop that a plain `Changed("x")` or `Changed.Invoke("x")` gets. This common idiom should convert the same way, calling each listener in turn.

The event-raising rewrite already recognises `.Invoke` right after the delegate name and strips it, so the call is reduced to the bare form. The loop generator then turns that into iteration over the event's listeners. `?.Invoke(` does not match that check, so the line never reaches the shared form. I add a sibling branch after the existing one, using the same matcher with `"?.Invoke("`, and remove `"?.Invoke".Length` characters at the delegate name. The null check can simply be dropped: the Java event object is always present, and an empty listener list already means nothing gets called. Reusing the existing path keeps one code route for all three spellings and avoids a separate loop builder.

The test declares a delegate `Notify`, an event `Changed` and a method that raises it with `?.Invoke("x")`. To keep formatting out of it, the test collapses whitespace and then checks for `for (Notify listener : Changed.listeners()) { listener.invoke("x"); }`.